Two problems in the player hypernova blast. First, a player with health of exactly 25 gets no health particle effect at all: the low-health visual stops short of 25, and the normal visual only starts above it. Players at exactly 25 should get the normal visual, for all ten player slots. Second, shooting an ADS_Green target should award 75 points to the player who fired the blast, for players one to four. Right now the award depends on the blast's own root tag rather than on which player the blast belongs to, so the shooter is probably not credited.

The health visuals are picked by three separate checks per player slot: one for very low health (below 10), one for low health, and one for normal health. The comment describes the low band as 10 up to but not including 25. The normal check for every player, from PlayerOneHealth through PlayerTenHealth, uses a strict greater-than against 25f. That leaves a gap at exactly 25, where no prefab is instantiated and the blast has no health particles. The fix is to make the normal check inclusive, using greater-than-or-equal on 25f. Then the three bands meet cleanly: below 10, from 10 up to 25, and 25 and above.

I am changing the upper band rather than extending the low band to include 25. The comment already says the low band excludes 25, and "25 and above is normal" is the natural reading. I will update the comment to say this plainly instead of "above 25". This has to be done in all ten player blocks. The blocks are copies of each other, so missing one would leave that player with the gap. Because these are floats, values like 24.9 still fall in the low band. The boundary only matters for an exact 25, which is probably common, since health likely moves in whole steps.

The ADS_Green branch builds an array with GetComponentsInChildren<Transform>() and checks children[0].gameObject.tag against playerOne through playerFor. The existing comment admits that children[0] is this object's own transform, so the check reads the blast root's tag, not the tag of the child that identifies the player. If the root is not tagged with a player tag, which the comment suggests, no score is ever awarded. The scoring intent belongs to the owning player, and the class already has plNum. I believe plNum is filled in Start from the tagged child, but I want to confirm that Start assigns it before any trigger can fire and uses the numbering 1 through 4 for these players.

I prefer switching to plNum over fixing the array index to children[1]. A positional index into GetComponentsInChildren depends on hierarchy order, and it would still repeat tag-string comparisons on every hit. It would also allocate an array on each collision. plNum is already resolved once, so comparing integers is simpler and consistent with how the rest of the class identifies the player. The award stays at 75 and stays limited to players one to four. Players five to ten get nothing from ADS_Green, as before, and I am not widening that here. I will rewrite the comment above the branch so it no longer describes the root-tag behaviour.

Edge cases: if plNum were zero or out of range, because Start found no tagged child, no branch matches and nothing is scored. That is a quiet failure rather than a crash, which is acceptable. The explosion-spawning code earlier in the same trigger handler is untouched. The tmNum lookup from conflictModeCount is also untouched.

For tests, I want to pin down each band edge for at least one player and ideally all ten: health 9.99 gives very-low, 10 gives low, 24.99 gives low, and exactly 25 gives the normal prefab, with only one visual each time. For scoring, a blast with plNum set to 1 through 4 hitting an ADS_Green collider should add exactly 75 to the matching ScoreCount field and leave the others alone. A plNum of 5 should change no score.